The preview-clearing check in PlayerInfoPanelHandler wraps CurrentPanel in a redundant (object) cast before calling GetType(). This clutter makes the condition harder to read. It should read plainly, matching the cast cleanup being done across other handlers and items, with behaviour unchanged.

The handler clears the attack preview only when the grid x is above -999 and at most 19, and the current panel on GameManager.interfaceManager.PanelStack is not an EnemySelectedInfoPanel. The type check casts CurrentPanel to object before calling GetType(). GetType() is non-virtual on object, so it returns the runtime type either way. The cast is pure noise, and it makes readers wonder whether it matters. Dropping it gives the same call and the same result. It also keeps the same reliance on CurrentPanel being non-null, which the nearby comment already describes. That comment talks about the "unwrapped (object) cast", so it probably needs rewording once the cast is gone.

I am not switching to an `is` test. For a subclass of EnemySelectedInfoPanel, an `is` test would give a different answer from the exact-type comparison, so it would change behaviour. The same kind of redundant-cast removal is going on in the other handlers and items.

A test should pin down two things. The preview is cleared for an x in range when the current panel is some other panel type. The preview stays when the current panel is an EnemySelectedInfoPanel, or when x is outside the (-999, 19] range.